The connection-check method in ValtaNix keeps its result in a local named `log`, which reads as if it controls logging rather than holding whether the check succeeded. The name should describe the result, and the method's behaviour must stay exactly the same.

The method opens an OdbcConnection with the given connection string and starts with a boolean flag set to false. If `Module1.RALLATO_InitializeDB()` returns non-zero, it runs a read and sets the flag to true. As the existing comment says, that happens even when the read returns nothing. It then closes the reader, closes the connection after the try block (also after a caught ODBC error), and returns the flag. The only problem is the name `log`. Nothing in the method logs, so a reader could easily think it is a switch for logging. I rename it to `isValid` so the name says what the method returns.

This is a purely local rename. There are no callers or other files to update, the signature stays the same, and the control flow and the existing comments do not change. Any existing tests should still pass. They should still check three cases: a successful open-and-read returns true, an initialization result of zero returns false, and an ODBC failure returns false.